The extension that finds a field's first resolved grid in a document packs all of its selection rules into one dense loop and a one-line summary. From the code alone it is hard to tell how grids are matched to the field, which grids are skipped, and which one wins when two share the lowest start position. I want the method rewritten so each rule is spelled out and explained where it applies, and so the summary states the contract: both arguments required, null when nothing matches. Its observable behaviour must stay exactly the same.

Today `GetFirstOrOnlyGridForField` checks `field` and then `document` for null and throws `ArgumentNullException` with the matching parameter name. It then walks every `Sheet` in `document.Sheets` and every `Grid` in each sheet's `Grids`. A grid is kept only if it passes three tests, all in one compound condition: its `Field` is the very same object as the argument, it is a `ResolvedGrid`, and either nothing has been kept yet or its `StartPositionInField` is strictly lower than the kept one's. It returns the kept grid, or null. Each of those rules matters to callers, but they sit together in a single `if`, with only a short summary line to describe them.

I will keep the algorithm and give each rule its own step. The null checks become braced statements in the same order, so a call with both arguments null still reports "field". The loops become explicit enumerators over sheets and grids, each inside a try/finally that disposes it. That is the same thing `foreach` does, so disposal behaviour does not change, and each stage gets room for a comment. The reference-identity test, the `ResolvedGrid` filter via `as` plus a null check, and the position comparison become nested `if`s. Each carries a comment saying that an equal but distinct `Field` never matches, that other grid types are skipped, and that the lowest position wins across all sheets with the earliest kept on a tie. Since the rules now live inline, the summary only needs the contract: null when no resolved grid exists in any sheet, and both arguments must be non-null. I could keep the `foreach` loops and only split the condition. I prefer the explicit form because it leaves no hidden step between reading the code and knowing what runs.

For the comparison, I read `StartPositionInField` through a cast to `Grid` on both sides. The old code read it from a `Grid` on one side and a `ResolvedGrid` on the other. If `ResolvedGrid` declares its own member of that name, the two could differ, so that needs a quick look. Otherwise the result is the same. I also spell the types out in full, matching the rest of the new body, and add the `System.Collections.Generic` import for `IEnumerator<T>`.

Edge cases that must hold: a null `document.Sheets` or a null `Grids` still fails with a `NullReferenceException` when `GetEnumerator` is called, as before. The null guards in the finally blocks never change that. The strict `<` keeps the first grid found among equal positions. A field with no resolved grids returns null rather than throwing. I am not assuming anything about callers elsewhere; if other code depends on this method, its behaviour is unchanged.

Tests should pin down several cases: the lowest position wins when candidates sit on different sheets; on a tie the earlier sheet or earlier grid is returned; a non-resolved grid with a lower position is ignored; a grid bound to an equal but distinct `Field` is not returned; null is returned when nothing matches; and the argument exceptions name "field" before "document".